The four level checks in the logger (debug, warning, error and fatal) each cast the configured log level to int before comparing it with the message level. The cast appears to do nothing, and it clutters the code and triggers redundant-cast warnings. Related code elsewhere has the same kind of redundant cast. I want these checks cleaned up without any change to which messages get filtered.

Each logging method takes a lock on _mutex. It then returns early if that category is disabled (LogDebugs, LogWarnings, LogErrors, LogFatals) or if level is greater than _logConfig.LogLevel. Today the right-hand side is written as (int)_logConfig.LogLevel. level is an integer that is formatted with "00", so LogLevel is probably already an int, and the cast is a no-op. I drop the cast in all four methods and leave the condition, the timestamp format and the message prefixes as they are.

The one thing to be sure of is the type of LogLevel in the config class, which I still need to check. If it were an enum, the bare comparison would not compile, so the build itself will catch that. If it is some other integral type, the comparison promotes the same way, so filtering stays identical. That includes the boundary: a message whose level equals the configured level is still logged, because the test is strictly greater-than. The same cleanup of redundant casts goes into the connection code that builds the lane byte and into the configuration code that decodes and traces Value. Behaviour is meant to be unchanged everywhere. A test should pin down the filtering at level equal to, one above, and one below LogLevel for each category, and confirm that a disabled category logs nothing.